The punching-shear helper delegates in this calculation class have meaningless 36-letter names. Because of this, the EN 1992-1-1 6.4 code (W1, beta, control perimeters) is hard to read, review and check against the standard. They should get descriptive names, and behaviour must not change.

There are four static Func fields, and the static constructor assigns them. One computes c1²/2 + c1·c2 + 2·c2·d + 4·d² + π·d·c1, the halved W1. One computes 1 + 0.6π·e/(c + 2d), the circular-column beta. One computes 2πd + 2c1 + 2c2 for a rectangle. The last computes 2π(r + d) for a circle. The comment above the fields already describes them in that order, so I can name each field after what it returns: HalfW1, CircularBeta, RectangularControlPerimeter and CircularControlPerimeter. Making them plain methods would be a bigger change. Renaming keeps the delegate type, the signature and the static-constructor setup the same.

Every reference in the other partial files has to follow the rename. That includes GetU1_byAx, GetU0_byAx, GetPerimeter, GetBeta and the two-direction beta, which calls HalfW1 with fb and fbr swapped. Similar unreadable names elsewhere, such as the VRdc method, the effective-size delegate and the validation delegates, get the same treatment. The lambda bodies stay untouched. A test should pin the worked values from the comments, for example HalfW1(0.4, 0.4, 0.5) ≈ 2.27 and CircularControlPerimeter(0.2, 0.3) ≈ π. Those values should be the same before and after the rename.